In MenuCode, the menu slide animations store the computed vertical offset in throwaway one-letter locals (a, b, c, d) that say nothing about what they hold. Each branch sets the y position of mainmenu or skinsmenu, so the unrelated letters make the four transitions look different when they are not. Readers should see at a glance that each branch computes a y coordinate. Behaviour must stay exactly the same.

Each of the four transition branches does the same thing. It advances or rewinds i by 0.025f, computes -14+14*Bounce(i), copies the menu's localPosition into vec3, overwrites its y, and writes it back. The only real differences between branches are which menu moves and which way i goes. The local holding the offset, though, is named b, a, d and c in turn. That suggests four distinct quantities and makes someone compare the branches to find out whether they differ. The existing comment already explains the value as a y position: Bounce(1)=1 gives y=0 and Bounce(0)=0 gives y=-14. So calling the local y makes the code match its own comment.

I am renaming rather than extracting a shared helper that takes a transform and a value, because I want this to be a pure readability pass with no change to structure or control flow. Each local sits in its own if-block, so reusing the name y four times does not clash. vec3 is already named the same way in every branch. The nearby files get the same treatment of opaque locals. Since only names change, I don't expect a new test. A manual check that the main and skins menus still bounce between -14 and 0 is enough.